The property page wrapper classes expose their COM properties as loose get_ and set_ methods: get_Title, set_Title, get_Priority, get_Width, get_HelpFile, set_PageSite, get_IsPageDirty and so on. C# callers cannot write page.Title or page.Priority the way they would against the esriFramework interfaces. The methods also do not cleanly satisfy the interfaces' property members. I want these classes to present real properties that match the interface shapes, with the same read/write access and marshalling. The doc comments should point readers at the right member for the boolean dirty state, and the change should be applied consistently across all the similar page classes.

Right now each page class declares its COM properties as extern InternalCall methods marked SpecialName. There are a getter and setter pair for Title (BStr) and Priority (int), getters only for Width, Height and HelpFile, a setter only for PageSite, and a get_IsPageDirty returning bool. Next to them sits a void IsPageDirty() method whose doc comment tells readers to use get_IsPageDirty to get the bool. SpecialName on a hand-written C# method does not turn it into a property accessor. The compiler still sees ordinary methods, so interface members like IComPropertyPage.Title are not implemented by them. Callers have to use the accessor-style method names instead of property syntax.

The fix is to declare real extern properties and move the attributes onto the accessors. MethodImpl(InternalCall) and SpecialName go on each get and set. The BStr return marshalling becomes [return: MarshalAs(UnmanagedType.BStr)] on the Title and HelpFile getters. The parameter attributes become [param: In, MarshalAs(...)] on the Title and PageSite setters, and [param: In] on the Priority setter. Each property must keep its access shape exactly. Title and Priority are read/write, Width, Height and HelpFile are read-only, and PageSite is write-only. Adding accessors the interface does not declare would claim more than the COM object supports.

IsPageDirty needs separate handling. The class already has a public void IsPageDirty() method, and C# will not allow a property of the same name on the same type. So I implement esriFramework.IComPropertyPage2.IsPageDirty explicitly as a read-only bool property. That keeps the void method public and puts the bool behind the interface. I could rename one of them instead, but the names come from the COM interfaces, so an explicit implementation is the only option that keeps both. One consequence is that the bool is no longer reachable from the class type directly. Callers need to go through IComPropertyPage2, so any existing get_IsPageDirty() call sites probably need to be updated to cast. The doc comment on the void IsPageDirty has to stop naming get_IsPageDirty and refer to the IsPageDirty property instead.

get_HelpContextID takes a controlID argument. C# cannot declare a named parameterized property, so it stays a SpecialName method. The doc comment in one class that describes SpecialName as marking get_ and set_ methods kept as methods needs rewording to talk about property accessors. In another class, a single Priority accessor serves both IPropertyPageContext.Priority and the IComPropertyPage getter. There Priority becomes a read/write property, and I need to make sure the IPropertyPageContext side is still satisfied. The same conversion has to go into every sibling page class so they stay uniform. Each one has its own doc comment wording to adjust.

Edge cases are mostly about ordering and visibility. Before, the methods were public virtual. The properties stay public virtual, but the explicit IsPageDirty is neither public nor virtual, which is the point. Member order inside these classes probably does not affect COM dispatch, because calls go through the interface. It is still worth checking that nothing relies on reflection over get_Title as a method name.

A test should check by reflection that Title, Priority, Width, Height, PageSite and HelpFile exist as properties. It should check their CanRead/CanWrite match the shapes above and that the BStr MarshalAs survives on the accessor return and parameter. It should also confirm that IsPageDirty resolves through an IComPropertyPage2 reference as a bool, while the void method remains on the class. Finally, the project should compile with the classes still implementing every listed interface.